The map view presenter looks up its weather and route buttons in ButtonDict by hand-typed string keys such as "btnWeatherDay" and "btnOneWay". A typo or a renamed button in the view only fails at runtime, when the dictionary lookup throws while the player switches between map and scene selection. The lookups should use names that the compiler checks and that come from the view itself. That way renames carry through and mistakes show up at build time. Behaviour on screen must stay exactly the same.

Today the presenter toggles its panels in each branch and then indexes ViewComponent.ButtonDict with literal strings. When the map images are active, the three weather buttons are hidden. In the other branch the scene panel is shown, the weather buttons are shown, btnOneWay and btnTwoWay are hidden, and ShowSelectByScene runs. Each key is typed out again at every use, so nothing ties these strings to the names the view registers its buttons under. The same habit of raw literals appears elsewhere in the project: the "click" sound name, and the -1 magic number for the screen sleep timeout.

I'll have MapView expose the button names, for example MapView.btnWeatherDay, and have the presenter index by those. I won't add typed fields for each button to the view. ButtonDict already works as the lookup and is probably filled by name, so keeping the dictionary and only centralising its keys is the smaller step. Each name must keep the exact text of the old literal, or the lookups will start throwing KeyNotFoundException. I'll check how MapView fills ButtonDict and make sure its registration uses the same definitions. Other presenters that use button-name literals deserve the same look.

A test should open the view in both modes and check the visibility. In map mode the three weather buttons are inactive. In scene mode they are active, the one-way and two-way buttons are inactive, and no lookup throws.